In the dash-kill handling of `Stand`, the bullet and bomber lists are copied into a new list before being filtered by `canKillByDash`. That is an extra allocation every time a dash kill is checked, which adds garbage during gameplay. The filter should work on the sequence directly, with the same results.

When `supportSettingDashAdjust` or `isSpecial` is set, the code gathers candidates from `GeEntListEX<Bullet>()` and `GeEntListEX<Bomber>()`. Each result goes through `ToList()`, then `Where(x => x.canKillByDash)`, and only entities that are not `isDead` are added to a local `enities` list. The `ToList()` adds nothing here. `Where` already streams, and the loop body only appends to a separate list, so the copy is pure overhead. It is one extra list allocation per entity type per call, which matters in a per-frame game path.

I will drop the `ToList()` calls and keep everything else as it is. One edge case remains. Without the copy, the loop enumerates whatever `GeEntListEX` returns directly. If that collection changed during enumeration, an exception could follow. The body only adds to `enities`, so that looks fine, but what `GeEntListEX` returns still needs a look. A test should confirm that the same live, dash-killable bullets and bombers end up in `enities`.